When a supplier statement search fails or is rejected, the grid and cached rows are cleared, but the totals can keep showing the previous supplier's figures. The totals should reset along with the rows, so a failed search never shows numbers that belong to another supplier.

Today SearchAsync starts by clearing Transactions and replacing _rawTransactions with an empty list. It calls UpdateTotals inside the branch where AcountSelectedRow is null, just before that early return. When a supplier is selected and the request then fails or is rejected, the method probably returns without recomputing totals. That leaves the previous supplier's totals beside an empty grid. I still need to check the later exit paths to confirm this.

I could add an UpdateTotals call to every failure and rejection branch, but any new exit would be easy to miss. I'd rather call it once, right after the rows are cleared, so the totals reset in the same place the data does. The call in the null branch then becomes redundant, so I'll drop it. The success path probably recomputes totals after filling the rows; I need to confirm that, or the totals would stay empty after a good search. I'll also widen the doc comment to say the totals are cleared too. A test should load one supplier, then run a search that fails or is rejected, and assert that the totals match an empty statement. It should also check that the totals still reset when no account is selected.